Two things in the room go wrong. Dragging the apple in the feeding panel pulls it off its own z plane, so it lands at the wrong depth. Reopening the bath after a wash shows the bucket still tilted, not upright. Both should behave correctly, and the room tests should catch either one coming back.

The feeding test already drops the apple onto the fox and checks satiety, but it never checks where the dragged object ends up. In Drag.OnMouseDrag the depth passed to ScreenToWorldPoint is the object's own z. ScreenToWorldPoint reads that value as distance from the camera, so with the camera off z=0 the apple moves away from z=0. I am fixing that in Drag itself. In the test, after a "mouse 100 200" drag I assert the apple's z is 0. That pins down the depth math rather than just whether the drop works.

For the bath, WashingScript captures startRotation in Start. If the panel is closed before Start runs, the capture probably happens late or on a rotated bucket, so the reset restores the wrong value. Moving the capture to Awake fixes that. After closing, the test reopens Canvas/Bath and asserts the bucket's localRotation equals Quaternion.identity.